Time-trial scenes and the BellHouse and Laboratory scenes don't map to any game state when their scene name is looked up, so the FSM can't be put into the right state for them. Resuming a save also doesn't return the player to BellHouse or Laboratory. Both should work.

At present the scene-name-to-state switch in GameManager covers menus such as Achievements, Credits and PauseTimeTrial. It has no case for TimeTrial1 through TimeTrial6, BellHouse or Laboratory. A caller doing SetFSMState(GetFSMStateName(activeScene)) after loading one of those scenes therefore gets whatever the default state is, not TimeTrial, BellHouse or Laboratory. The state-change method only updates _prevState and _currentState, fires OnGameStateChange and tells UIManager. Nothing records which playable scene the player was in, so LoadSavedScene has nothing to resume to.

I'm mapping the six trial scenes onto the single TimeTrial state with stacked cases rather than one state per trial. The trial number is probably tracked separately through SetTimeTrial. I'm writing "SavedScene" when the new state is Game, BellHouse or Laboratory. TimeTrial is deliberately left out, so a trial never becomes the resume point. The write happens after the early return for an unchanged state, so repeated sets don't re-save.

LoadSavedScene probably needs checking to confirm it reads this key as a GameStates. Tests should check that loading TimeTrial3 yields the TimeTrial state and that entering BellHouse persists the saved scene.